The batch insert methods report IsSuccess = true even when nothing gets stored, for example when every item is already present. Callers can only tell from Message or a null Result. An empty insert should be reported as a failure so callers can trust IsSuccess.

Right now the batch inserts, such as InsertVanos and the catalog batches, count how many items they actually add in contInsert. When that count is zero they still return IsSuccess = true with the message "No se Registraron todos los datos." The comments even admit it: only Message, or a Result left null, tells the two outcomes apart. The fix is to return IsSuccess = false in that branch, in every repository that has this shape, and to correct the comments. The contInsert > 0 path stays a success. I'm leaving the message text alone because callers may display it.

While in these methods I'm also changing the single inserts to store a copy instead of the caller's object. That way the object handed back as Result stays readable after the Realm instance is disposed. For the test, I'll call InsertFichasTecnicasGeneral on seeded data with a sheet that already exists and assert that IsSuccess is false.